The SEA driver classes, DDI9250 among them, carry static register tables, unused private fields and using directives for namespaces they no longer use. This clutter produces compiler warnings and misleads readers about where register metadata lives. It should be cleaned out with behaviour unchanged.

DDI9250 declares static RegInfos and MBRegPktInfos fields and imports Siemens.Automation.PMC.Base.Data, yet the class probably no longer reads or writes these tables. The slot-registration logic described in the "Registers the shared metadata for slot R only once" comment probably goes through something in the DDI base class or elsewhere. Sibling drivers such as DDIPRM, DDIS7IO, DDIISGS, DDIModbus, DDIAnalyzer and DDI1150 have the same leftovers, so I am clearing them together rather than one class at a time.

I remove the two field declarations and the unused using line, and keep NUMREGS_PER_SETPOINT and the log4net import. Before deleting, I have to confirm that nothing outside the class refers to DDI9250.RegInfos or DDI9250.MBRegPktInfos. Because these are public statics, DDE code or other partial-class files could use them, and a full build will catch that. If the names then resolve to inherited members, I need to check that the behaviour is the same. Existing register-initialisation tests should pass unchanged. A build with no new errors, and no warnings about unused usings or fields, is the real check.